In Preferences, the sales ledger and purchase ledger code formats are meant to share one style, with the purchase ledger following the sales ledger. Today it runs the other way. If a user picks user-specified codes for the sales ledger and then picks another style on the purchase ledger, the sales ledger's choice is overwritten. After Save, the sales ledger should keep the style the user chose, and the purchase ledger should carry that same style.

The synchronisation code in the format handler is wrong. When SL_Format.FormatType and PL_Format.FormatType differ, it assigns the purchase ledger's type to the sales ledger. The comment right below says the purchase ledger always follows the sales ledger style. So the assignment is reversed: clicking a style button on PL_Format drags SL_Format along with it. The fix is to turn the assignment around so PL_Format.FormatType takes SL_Format.FormatType. I'm keeping the existing inequality guard. Its comment explains that it stops the SL and PL handlers from calling each other back and forth. With the assignment reversed, the guard still ends that loop, because once PL matches SL the condition fails.

I considered letting the purchase ledger keep its own choice. That would break the rule the comment states. It also conflicts with editing of the PL format being allowed only when the sales style is not SYSTEM. The edge case to watch is clicking the purchase ledger's system button while the sales ledger is custom. After the fix, the purchase ledger should snap back to the sales style rather than win.

For the test, I'll extend the existing Preferences save test. On the formats page it clicks btnCus on SL_Format and then btnSys on PL_Format, then saves. It then reads SL_CodeStyle and PL_CodeStyle from CodeFormats for the company and expects "1 1": both ledgers hold the same stored value. With the old assignment, the PL click would have pulled the sales ledger over to the system style.